The PLC link client cannot be restarted. After Stop, a later Start is refused, and a reconnect loop that is already retrying keeps running and can open a second link. A failed send closes the link and reconnects on the sender's own thread, which holds the code that raised transHmiPlc until the PLC is back. Any unexpected receive error ends the receive thread for good. Frames that arrive split across reads are lost or measured wrongly. The link should recover on its own in the background, keep a single connection, and pass every complete 36-byte message through.

Today Start refuses to run while m_isRunning is set, and nothing in this class ever clears that flag. Stop aborts m_Th, but it never resets m_isRunning or m_Connecting. So any restart with Stop followed by Start quietly does nothing. SocketConn loops every second until a connect succeeds, on whichever thread called it. When SocketSend's Write throws, it calls SocketClose, sleeps, and then runs that loop on the caller's thread. That caller may be the one that raised transHmiPlc, so it stays blocked for as long as the PLC is unreachable.

In the first fix, Stop resets both m_Connecting and m_isRunning, so a later Start is accepted. It must also end any retry loop that is already running. The loop can run on the receive thread that lost the link, not only on the thread Start created. So SocketConn records Thread.CurrentThread in m_Th, and Stop aborts whichever thread is looping. When a connect attempt fails, I also close m_Tcpc before sleeping, so a half-made client is not left open between tries.

For sends, I could have kept reconnecting inline with a shorter wait, but then the sender would still be held. Instead, SocketSend takes its own copy of m_Stream, writes to that copy, and on failure only closes it. Closing the stream makes the blocked Read in that link's receive thread fail. The receive thread already owns the close, wait and reconnect path, so recovery happens in the background on one thread. Taking a local copy also means a send never closes a newer stream that a reconnect has just installed.

SocketRecv gets the same idea. It keeps the stream it started with and reads from it. In each catch block it returns without acting if m_Stream is set and is no longer its stream, because a newer link is already up and reconnecting again would open a second one. After the sleep it checks m_isRunning and returns if Stop has run in the meantime. Today the general Exception catch only logs, so one unexpected error ends reception for good. That catch now closes and reconnects like the socket and IO catches do.

The frame parser has four errors. A header with fewer than 30 bytes after it is thrown away, so a split frame is lost. It should be kept, and the next read should ask for the 30 - intRcvMsgLen bytes still missing. The test for a full 36-byte message uses bytRcvBufLen.Length, which counts any bytes before the header. It should use intRcvMsgLen, the count from the header on. For the same reason, the check for leftover bytes after a message must compare against strRcvMsgSttBPos + intJugeMsgLen. The missing-byte request in the else branch must also be counted from the header. I still need to confirm that strRcvBuf really carries the partial bytes into the next read once the reset to an empty string is gone.

The DZ and DY ports seem to share this pattern and are being changed in the same way. Tests should check these points. A Stop issued while the receive thread is retrying, followed by Start, brings back exactly one link. A send that fails while the PLC is away returns promptly, and the link comes back later. A non-socket exception in the receive thread still leads to a reconnect. A 36-byte frame split across reads, including a read that ends before 30 bytes of the header have arrived, is delivered once and intact.